The COM wrapper classes for CAD entities (images, inserts, layers and the other entity classes) declare that they implement an event interface. They do not yet expose its OnDraw, OnBoxPointProc and OnIterate events. Because of this the interop assembly does not build, and .NET callers cannot subscribe to drawing, bounding-box or iteration callbacks on these objects. Each such class should expose the events its interface promises so that handlers can be attached directly on the class.

Right now ImageEntClass lists IEllipseEvents_Event among its interfaces, and InsertClass and LayerClass list IEntityEvents_Event. None of the three declares any event member, so the event interface is claimed but never satisfied. The other entity classes such as ArcClass, AttDefClass, AttribClass and VertexClass have the same gap. The fix is to give each class OnDraw, OnBoxPointProc and OnIterate. The delegate types have to match the interface the class names: the IEllipseEvents_ handler types for ImageEntClass, and the IEntityEvents_ handler types for the rest. It looks odd that an image class uses the ellipse event interface. I keep that pairing as it stands and only match it.

These are ComImport classes whose other members are runtime-implemented externs. So I declare the events as public virtual extern, to fit how the rest of the class is written, instead of writing explicit add and remove bodies here. The explicit-accessor pattern belongs to the event provider classes. There the add_/remove_ names clash, and the accessors route to the advise and unadvise helpers. That work is happening alongside, in the provider partials and their clean-up on Dispose. What still needs a look is every other class that names IEntityEvents_Event or IEllipseEvents_Event, because each one needs the same three members. A test should build the assembly, check by reflection that each class exposes the three events with the right handler types, and check that a handler can be added to and removed from a live object.